FUnitActionPlayAnimation does not fail cleanly on its first update. With a null Unit it throws instead of failing, and with an empty animation name the Fail state is overwritten by whatever PlayAnim returns. Either missing input should end the action in Fail without attempting to play.

On the first update, FUnitActionPlayAnimation runs three independent checks in sequence. A null Unit sets Fail, but execution continues and then dereferences Unit in the PlayAnim call, so it throws. An empty or null mAnimationName also sets Fail, but the PlayAnim branch runs afterward and overwrites the state with Playing or Fail depending on what PlayAnim returns. The existing comment describes exactly this flaw. The cause is that the checks are not mutually exclusive.

I'll chain them as an else-if sequence. Unit is then never touched when null, and PlayAnim is only called with a non-empty name. An early return would also work, but the else-if chain gives the method a single SetState per path. I'll replace the comment with one that states the intended behaviour.

Tests should pin down three cases. A null Unit ends in Fail with no exception. An empty name ends in Fail and PlayAnim is not called. A valid name ends in Playing or Fail according to PlayAnim's return value.